Raw optical dumps with 2448-byte sectors (the 2352-byte raw sector followed by 96 bytes of subchannel data) need to open as "Optical dump" sessions the same way 2352-byte MODE1 dumps do. This includes an NRG-style file where a run of whole raw sectors comes before the track. Such a dump should show the volume label, list the same files and extract them byte for byte. The session notes should name the real sector size, for example "Cooked MODE1 from 2448-byte sectors (user +16)." Dumps with subchannel data are common, so they should not be turned away.

Today the test helper `RawMode1` turns each 2048-byte ISO sector into a 2352-byte MODE1 sector. It fills bytes 1 to 10 with 0xFF for the sync pattern, writes a BCD MSF header counted from sector 150, places the user data at offset 16 and leaves EDC/ECC zeroed. It can also write `leadingSectors` of zeroed raw sectors first. The stride of 2352 is fixed twice: once in the buffer size and once in the span offset. Because of that, the tests only ever check the 2352-byte layout. If the reader already handles 2448-byte sectors, nothing proves it, and if it doesn't, nothing catches that. So the reader probably needs its sector-size detection, its header scan and its notes text checked for 2448-byte strides. That work is outside this test file.

The smallest change to the helper is a `sectorSize` parameter that defaults to 2352. Existing callers keep the same output. A 2448-byte sector gets the same sync, header and data in its first 2352 bytes, and its trailing 96 bytes stay zero. That is enough to stand for a subchannel block the reader should skip. As the 2352L literal did before, I cast to long before multiplying in the buffer size, so a large `leadingSectors + sectors` does not overflow int arithmetic. I thought about adding a separate helper just for 2448, but it would copy all the sector-building code for a difference of one stride.

In the test, I turn the list of names into (name, size) pairs. The expected notes string is then built from the size, and the three existing 2352 cases go through the same assertions as before. The new case, `headed2448.nrg`, is the harder one. It has 150 leading zeroed 2448-byte sectors, so the reader has to find the first real sector at an offset that is a multiple of 2448, not 2352. It also has to step through the data with the 2448 stride. If the stride were wrong, the MSF headers would drift and the file contents would come out wrong.

The test should pin down these things for every case: the format name, the `TESTDISC` label, the exact notes text with the right sector size, a file listing that matches the source, and a byte-for-byte extraction of `/docs`.